Reversing a linear rational compu-method formula that has Invert set does not give its inverse. The reverse drops the inversion, so converting a value forward and then back through the reverse yields a wrong number instead of the original. This is only noted in a comment. I want the reverse of an inverted formula to map values back exactly. Reversing twice should give a formula equal to the original, and equality checks should tell apart formulas that differ in how they invert. Anything relying on reverse conversion of inverted scalings currently gets incorrect values.

The forward computation is y = (x + PreOffset) * Resolution + Offset, and with Invert set the reciprocal is taken last. Reverse builds a new formula with Resolution 1/Resolution, PreOffset -Offset and Offset -PreOffset, but it passes false for Invert, so the inversion is lost. Simply passing Invert through would not help either: the reverse would then take the reciprocal at the end, while undoing the forward formula needs it at the start. The real inverse is x = (1/y - Offset) / Resolution - PreOffset. The existing constructor fields cannot express "reciprocal of the input first".

So I'm adding a private invertInput flag. The linear computation uses 1/input in place of input when it is set. Reverse sets the new formula's invertInput to this formula's Invert, and passes this formula's invertInput as the new formula's Invert. Swapping them this way makes reversing a reverse restore the original: an inverted formula becomes an input-inverting one and back again. Because it is a private field set through an object initializer, the public constructor stays as it is. Equals has to compare invertInput too, or a reverse and a plain formula with the same numbers would count as equal. Anything else that copies, clones or serializes these formulas probably needs a look so the flag isn't dropped.

On edge cases, a zero input to an input-inverting formula divides by zero on the double path. The existing check against a zero Resolution in Reverse still applies. Tests should cover several things: an inverted formula such as Resolution 0.5, PreOffset 2, Offset 1 maps a value and its reverse maps it back within floating-point tolerance. Reverse of reverse equals the original. Non-inverted reversal is unchanged. Equals distinguishes a reverse from a plain formula with identical coefficients.